Importing a binary DER certificate or PKCS#12 store through the key import path fails with an armored-input exception, because the data is treated as ASCII armor. Such files should load without error, so that the X.509 readers further on can handle them.

Today the key stream first goes through CleanGnuPGBackupKeys and then PgpUtilities.GetDecoderStream. When the first byte does not look like an OpenPGP packet tag, as with a DER sequence starting with 0x30, the decoder falls back to treating the input as armor. Its header parsing then throws ArmoredInputException if a line break and a dash are followed by bytes that are not valid UTF-8. That exception escapes the method and aborts the import, so the X.509 readers later in the same routine never see the data.

I'm catching ArmoredInputException around both calls and substituting an empty MemoryStream. This input holds no OpenPGP key, and an empty stream means the armored and packet branches find nothing. I'd rather do this than sniff for 0x30 up front. Sniffing would duplicate the decoder's own detection, and it could misclassify real armor. I still need to check that the X.509 paths read from a copy of the original bytes and not from the consumed keyStream. A test should import a DER certificate and a .p12 whose bytes trigger the armor failure, and confirm they load. Armored and binary OpenPGP keys should still import unchanged.